Connecting to a DAX site currently fails badly. When the connection fails with a web error, the original exception is thrown away. Any other exception escapes unprocessed. Callers of this service get raw exceptions with no underlying cause. Failures should reach clients as proper faults that keep the root cause.

Right now the connect method calls GetExistingPasswordFromDB and then DaxProcessor().ConnectToSite. It catches only WebException and turns it into an ArgumentException. The message says it is unable to connect and asks the user to make sure the server is running, formatted with site.WebServiceUrl. The WebException is never passed as the inner exception, so the real network cause is lost. Anything else thrown, such as a lookup failure in the password step, escapes untouched. It never goes through the fault handling this service layer probably uses in its other methods.

I'll keep the friendly ArgumentException but pass the caught WebException in as its inner exception. Then I'll route it through ExceptionHandler.ProcessExceptionAsFault with true, as other service methods probably do. I'll also add a general Exception catch that sends everything else through the same handler. The WebException catch must stay first, or it would never be reached. A test should check that a WebException becomes a fault with the URL message and the original exception inside it, and that other exceptions also come out as faults.